The duty upload list screen misbehaves in several ways. When a store has no load query for its type, or its database cannot be opened, opening the screen should show an empty list instead of failing. If marking a saved row as uploaded in the source store fails, the row still vanishes from the grid, which hides the failure. On SMKC stores, flagging one declaration also flags every other declaration type that shares its job number. The Time column shows 12-hour times with no AM/PM, so afternoon times are misread. The screen should also release its database connections when it closes.

The load routine fills CDSDataset through a switch on the store type. It then adds the "SELECT" bool column that the grid's Select checkbox binds to. It does this by indexing Tables[CDS_DBTableName]. A table only exists if a query actually filled it. For a store type where no query runs (the comment I'm writing calls it type 1), or for a store whose open failed after reporting "Open DBF Table|…", there is no such table, and the code that follows has nothing to work on. The simplest fix is to create an empty table under CDS_DBTableName when Tables.Contains says it's missing. It goes right before the column-adding code, so everything downstream runs as usual and the grid just lists nothing. I prefer that to guarding each later use, because there are several and the grid binding needs a table anyway.

In the save loop, each ticked row is saved, then UpdateResponseTable flags it in the source store, then the row is deleted from the grid. A failed save already returns early. The flag call's result is ignored, though. When the UPDATE fails, the row is deleted from the grid even though the source still has it as not uploaded. That makes the screen look as if the work is done when it isn't. UpdateResponseTable already returns bSuccess from CDS_Access.ExecuteNonQuery, so I'll return from the loop when it's false, the same way a failed save does. Rows handled earlier stay saved and removed, and this one and the rest stay listed. The comment above the loop should say so.

For SMKC, UpdateResponseTable targets the shared RESPONSE table and matches on JOB_NO alone. The load query for that store reads RESPONSE rows with DECL_TYPE in CD1, CD2 and CD9. So one job with two declaration types has one of them marked UPLOAD = '1' without ever being saved. The grid row carries K1, K2 or K9, so I'll map those to CD1, CD2 and CD9 and append an AND DECL_TYPE clause only in the SMKC branch. Other stores keep one table per type, so their filter stays empty and their UPDATE is unchanged. Any unexpected DeclType on SMKC also gets no filter, which keeps today's behaviour rather than matching nothing.

AA_TIME uses "hh:mm", which is the 12-hour clock with no designator, so 14:45 shows as 02:45. Switching to "HH:mm" fixes it. The sibling screen has the same column and the same bug, so it gets the same edit.

Dispose currently disposes only components. The screen opens the EFT connections through EFTDBConnect, both MSSQL and Access, and the store through CDS_Access, and nothing closes them when the form goes away. I'll close each EFT connection only if its State is Open, so a screen that never opened one doesn't throw, and call CDS_Access.CloseDBFConnection. I still need to check that CloseDBFConnection tolerates a connection that was never opened. The other list screen needs the same block. Whether these connections are shared with other open forms is worth a look too, since closing them here would affect those forms.

Tests should pin down five things. The Time column should render an afternoon time such as "14:45". Opening a store without a query should give an empty list and no message. Opening a store whose database file is missing should give an empty list and exactly one "Open DBF Table|" message. Saving a ticked row whose source table refuses the UPDATE, which a SQLite trigger can force, should report that error and leave the row listed. For SMKC, a job with two declaration types should leave the other type still pending after one is saved.